The WfMag settings are looked up under different names in different places. The main WfMag view, the export entry point, the picking and after-export settings dialogs and the carrier-account selection each use their own spelling for the same profile setting. Some names are misspelled or use a different naming style. The date-filter codes are also named inconsistently. This makes it hard to tell whether a dialog saves to the same place the export later reads from. Every caller should use one consistent name per setting and per date filter, with behaviour unchanged.

Today the WfMag view model loads five profile settings in its constructor: after-export, carrier-operator mapping, delivery-form mapping, text-to-carrier mapping and picking. It reads them through `PobierzUstawienieAktualnegoProfilu` with `RodzajUstawienia` members such as `UstawieniaPoEksporcieWfMag` and `UstawieniaKompletacjiWfMag`. The same settings go by other names elsewhere. The export entry point uses `KompletacjaWfMagProfile`, `MapowaniePrzewoznikowAllegroWFMag`, `MapowanieFormDostawyAllegroWFMag` and the misspelled `PoEksporciWfMag`. The picking dialog uses `UstawieniaKompletacji` and the after-export dialog uses `UstawieniaPoEksporcie`. The carrier-account code uses `USTAWIENIA_WYBRU_KONTA` in one class and `PrzewoznicyKonfiguracjaPrzesylek` in another.

From the callers alone I can't tell whether these are aliases of one value or separate keys. I need to check that in the enum before I rename anything. If they are separate, a dialog saves under one key while the view or the export reads another, and that would be a real bug this work fixes. If they are aliases, the work only makes the code readable.

I'm settling on one name per setting, prefixed by the module: `WfMagPoEksporcie`, `WfMagMapowanieOperatoraPrzesylki`, `WfMagMapowanieFormyDostawy`, `WfMagKompletacja` and `WfMagWyborKonta`. I'll use the same scheme for the neighbouring keys the view touches: `RabenSlownikOpakowan`, `WzaKonta` and, on the Sello side, `SelloEksportPoTowarze`. I could have kept one of the existing spellings as the canonical name. None of them is consistent, though, and a prefix groups the keys by module. The text-to-carrier mapping keeps its current names for now (`UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag` in the view, `MapowanieNaPrzewoznikowWFMag` in the export entry point). `Biblioteka` also stays as it is.

What worries me most is persisted data. If profile settings are stored by the enum's name rather than its numeric value, renaming members orphans existing saved settings. I need to look at how `AktualizujUstawieniaAktualnegoProfilu` keys its rows. If it stores names, keeping the old numeric values or adding a migration becomes necessary.

The same reasoning applies to `FiltrDatyDokumentow`. `Dzis`, `OdWczoraj`, `Ostatnie3Dni`, `Ostatnie7Dni`, `Ostatnie30Dni`, `Ostatnie60Dni` and `OdWybranejDaty` become `Dzisiaj`, `Wczoraj`, `Z3Dni`, `Tydzien`, `Miesiac`, `DwaMiesiace` and `OdWybranej`. `Wszystkie` stays. The switch still matches on the Polish display text in `FiltryAplikacji.WfMagFiltrDaty`, and that text stays unchanged, so saved filter choices keep working. Unmatched text still falls back to the 30-day value. Every other user of the filter enum, probably the service that builds the date range, has to move to the new names in the same step.

Tests should pin down three things. First, each display string maps to the intended filter, and unknown text lands on the 30-day one. Second, a setting saved by the picking dialog and the after-export dialog is read back by the main view after save, through the rereads in the dialog handlers. Third, a setting saved there is also read by the export entry point. The delivery-form and carrier-operator mapping handlers write through `_historia` and read through `_bazaUstawien`, so the test should also confirm that both paths resolve the same key.